Several parts of the main scene don't behave as they do in the real game. After a round ends, the radar's label stays on screen even though the play screen is gone. In the skill tree there is no way to buy a skill, and a skill that depends on an earlier one should stay unbuyable until that earlier skill is owned. Tapping the locked endless-mode button shows its "Get 30 stars" notice, but the notice never goes away after sliding out. Each of these should work, and keep working on repeat taps.

The scene builder hangs the radar under the root, so its label and markers outlive the play window when a round ends. I want the radar's visible parts under `ui.playWindow` so they hide with it. The script itself can stay on the root and be awake from the start. The existing round test can check this: after the `wait 130` point, `radarLabel` should no longer appear in the output.

The notice labels, both the endless one and the general `notifyLabel`, never get a `clone`. The label probably uses it to know which window to put away once its slide finishes. That would explain why the notice sticks. I'll point each label's `clone` at its own notify window. A test should tap the endless button twice, showing the UI shortly after each tap and again after the slide. The second round matters, because a hide that only works once would still look fine on a single tap.

The upgrade window is built without `buyButton`, its `UIButton`, or the two skill-point dialogs with their yes/no buttons and labels. `UIUpgrade` presumably expects all of these, so I'll build them inside the window before `Fill`. The joystick likewise gets its `fgSprite` and `fgTrans`.

For the purchase test I'll start from a save with 1000 coins and `skp_0` at 2. It tries Atk Lv2 first, which must give exactly one "cannot tap buyButton". Then it buys Atk Lv1 and afterwards Atk Lv2. Coins should read 1000 before and 400 after (100 plus 500). The saved prefs should hold both skills as bought, and tapping on should not be refused again.